Several identifiers in the dotCover code carry typos or say nothing about what they hold: AcceptIntermal, cooverRoutine, apppkgs, and the locals list and list1. They make the code harder to read and search. Behaviour must not change.

In the measure control-kind provider, the public Accept calls a private helper named AcceptIntermal. That helper runs the real decision under the lock, and Accept then logs the result when verbose logging is on. The name is a typo for AcceptInternal, so I rename the method and its single call site in Accept. It is private, so no callers outside its class can exist. The same cleanup applies elsewhere: cooverRoutine in WelcomeScreenManager becomes coverRoutine, apppkgs becomes applicationPackages, and list and list1 become registryKeyList and registryValueList.

One edge case needs care. The ArgumentNullException in WelcomeScreenManager passes the parameter name as a string literal, so that literal has to change with the parameter or the reported name goes stale. The lists keep the same Add order, so the registry output is unchanged. No new test is needed. Compiling and running the existing tests should show that behaviour is unchanged.